When the time terminal is installed as a network deployment, a restart after an update launches the executable from its local resource location. The updated deployment is not picked up. Its recorded application name also comes from the executing assembly and not from the deployment, so it can point at the old version. An update URL given on the command line is apparently ignored as well. Plugins need to be initialised once the window has loaded. Restarts should start the deployed, updated version.

Right now m_ApplicationFullName is filled from Assembly.GetExecutingAssembly().FullName inside a try/catch. The restart path calls Shutdown and then Process.Start(Application.ResourceAssembly.Location) whether the app is network deployed or not. For a deployed install that starts the file that is running now, not the updated deployment. So I take the full name from ApplicationDeployment.CurrentDeployment.UpdatedApplicationFullName. When the app is not deployed, that call probably throws, and the existing catch handles it. On restart I branch on ApplicationDeployment.IsNetworkDeployed. If it is deployed, I call CydemexApplicationDeployment.Restart with that name; if not, I keep the plain Process.Start. I still need to check what the catch assigns and whether Restart copes with an empty name.

The update URL override checks m_ParsedParameters.ContainsKey(UPDATEURL). The parsed keys are probably lowercased, so the lookup never matches. I lower the constant at both call sites instead of changing how parameters are parsed, which other keys may depend on. Separately, m_PluginManager.Initiera(this) goes into ResizableWindow_Loaded before the worker is queued, so plugins have the window before background work starts. Tests should cover three things: a command-line update URL clears loadedUrl, a non-deployed restart still starts the local executable, and plugin initialisation runs before worker_DoWork.